In C100909_MonsterMoveTarget, the speed-correction block names a local `dia`. The name says nothing about the value, which is the distance from the server-corrected position to the target. Please rename it to something self-describing so the speed calculation is easier to follow. Behavior must not change.

When MistakeDistance exceeds 1, the block measures the distance from the server-corrected point to the target's position. That point is built from posX, posZ and the source sprite's current y. The block divides this distance by sourceSprite.Data.move_speed to get a travel time. It then sets speed to the real client-side distance rDis divided by that time. The first distance lives in `dia`, an unclear abbreviation that sits badly next to `rDis`. Only the trailing Chinese comment explains it. I rename it to `serverDistance`, which pairs with `rDis` and makes the server-versus-real comparison readable at a glance.

This is a pure local rename. The arithmetic, the y-coordinate choice and the comment stay as they are, and no other reference exists beyond the `time` line. Existing edge cases are untouched, including a zero serverDistance producing an infinite or NaN speed and a zero move_speed producing a zero speed when serverDistance is positive. No new test is needed. At most, a check that speed for a given input is unchanged would confirm the refactor.